When a document that uses a fixed-pitch font such as a monospace family is saved as RTF, the font table does not write that font under the modern family. It should, so that RTF readers know the font is monospaced and can substitute a suitable font when it is missing.

The RTF font table writer picks a family keyword for each font entry. Monospace fonts probably end up in a default family rather than \fmodern. So a reader that lacks the exact face has no hint that it should fall back to a fixed-pitch font, and columns of text lose their alignment. The fix belongs where the font table entry's family is chosen: a fixed-pitch font has to map to \fmodern. I still need to check how pitch is found from a System.Drawing.Font, because relying on the family name alone would miss monospace fonts whose names do not say so. Proportional fonts must keep their current family.

A test builds a DocumentContext, adds text in FontFamily.GenericMonospace at 10pt, saves it as Rtf, and asserts that the ASCII output contains \fmodern.